When a session is active, messages sent through the render state's signinMessage, such as errors or confirmations after recording or revoking a session, appear only on the sign-in view. Users on the connection view never see them. These messages should also appear on the connection section.

Right now, melradorRender writes s.signinMessage into the single element with id signinMessage and sets its className to s.signinMessageKind, or to 'error' when no kind is given. That element belongs to the sign-in view. Once the connection section with the Session record and Revoke session buttons is showing, any feedback from those actions goes into an element the user probably can't see. I'm adding a message element to the connection section, just under the info grid and before the buttons. Its default class is error, matching the existing convention.

I could add a separate state field for connection messages. That would mean changing the host side that builds the state, so instead I reuse signinMessage and write it into both elements in a loop. This keeps the render logic in one place, and one message never disagrees with the other. The existing undefined check is kept, so passing an empty string still clears both. A test should check that setting signinMessage with a kind updates the text and class on both elements.